The method that saves an edited ICD-10 code is hard to read because its local names are misleading. A variable called `db` holds the database file path, while the open database connection is called `q`. In calls such as `IcdSql.Typed(q, db, ...)` the connection and the path sit side by side under names that suggest the opposite, so they are easy to swap. Elsewhere in the project `db` means an open `SqliteDb`. The names should follow that convention so the save logic reads clearly. Behaviour must not change.

The save routine in `CodeMaintenanceStore` works like this. It normalises and validates the code, then takes an exclusive `.editlock` file next to `Program.Db` and opens a `SqliteDb`. It writes a dated `VACUUM INTO` backup under a `代碼備份` folder if none exists for today. Then it runs everything inside `BEGIN IMMEDIATE`: a concurrency check against `original`, a duplicate check for the new code, an `icd_history` insert, the `UPDATE` of `ICD10_desc`, and cascading updates across the index, neo and drug tables when the code itself changes. It ends with `COMMIT`, or `ROLLBACK` and rethrow. The logic is fine. What gets in the way is that the file path is stored in `db` and the connection in `q`.

The confusion is sharpest at `IcdSql.Typed(q, db, "ICD10_desc", q.Query(...))`. A reader expects `db` to be the database, but here it is a string. In other code, such as the backup marker writer, the pattern is `using (var db = new SqliteDb(file))`. So in this method `db` means the reverse of what it means elsewhere. Every `q.Query` call also reads as if `q` were a query object, not a connection.

I'll rename the path local to `path` and the connection to `db`, and apply the same rename to the path local in `Verify`, which copies the source database into a folder and points `Program.Db` at it. I considered a separate pass that fully spells out both names, such as `dbPath` and `connection`. That would move this method further from the rest of the code, which already uses `db` for `SqliteDb` instances. The short rename matches the existing convention and keeps the diff small. This looks like part of a broader naming cleanup, since similar renames are happening in the PCS view and the selected-backup code.

Because this is a pure rename, the main risk is a name collision or a missed occurrence. The method's parameters include `old`, `original` and `values`. I need to confirm none of them, and no other local in scope, is already named `path` or `db`, or the compiler will reject it. In `Verify`, the string `original` holds the previous `Program.Db`, which is a different scope from the `original` DataRow in the save method, so nothing overlaps. The rest of `Verify` past the opening lines probably still refers to the copied file, for example when restoring `Program.Db` afterwards, so I need to check it for leftover uses of the old name. `Program.Db` itself, the lock file suffix, the backup folder and file name, and all SQL text stay exactly as they are.

Nothing outside this file depends on these locals, so no callers need to change. It is still worth searching the method for every `q.` to make sure each one becomes `db.` and no statement is left pointing at a string. The `ROLLBACK` inside the catch is the one most likely to be missed.

For testing, the compile step catches most mistakes. Beyond that, `Verify` itself is the natural check. It should still read `E11.9` from the copied database, save it, and return the re-read row. A test should also confirm the following still hold after the rename:
- the daily backup file is created only when it is missing;
- an `icd_history` row appears for each save;
- renaming a code updates the dependent tables;
- a stale `original` or a duplicate new code raises the same messages and leaves the database unchanged through the rollback.